The BLL code for the 3050 regulatory submission spells out fully qualified names such as TELVOVIO.BPOContabil.DAL.DispatcherRegulatorios and TELVOVIO.BPOContabil.DML.Remessa3050.Referencia, even where shorter names would resolve. This clutters the code. It should use short names consistently, with no change in behaviour.

ConsultarCarga_3050_Diario and ConsultarCarga_3050_Mensal each construct TELVOVIO.BPOContabil.DAL.DispatcherRegulatorios by its full namespace path. The loop that builds each day's reference declares its variable as TELVOVIO.BPOContabil.DML.Remessa3050.Referencia, yet the same statement already writes new Remessa3050.Referencia() in short form, and the method signatures return Remessa3050.Diario and Remessa3050.Mensal. So the DML namespace clearly resolves already. I can drop the prefixes and write DispatcherRegulatorios and Remessa3050.Referencia. The calls, arguments and DataRef formatting stay the same. The DAL side gets similar tidying: its dispatcher methods lose the DispatcherRelatorios. qualifier on the procedure constants they reference.

One point still needs checking. The short name DispatcherRegulatorios only compiles if the file imports the DAL namespace, and no other imported namespace may also define a DispatcherRegulatorios, because that would make the name ambiguous. I will confirm the using directives and add one if needed rather than keep the long form. No new test is needed. The project building cleanly, with the existing 3050 daily and monthly queries returning the same results, is enough to pin this down.